With localization turned off, the guidebook entries that have no English text (entries 12 and 13) show the title and body of whichever button was filled in before them, such as "Equipment". That misleads players. Those entries should show no text rather than another page's text.

In GuidebookUI.AssignText, each call resets hasGuidebookBtnBeenLocalized but leaves the shared title, body, bodyRaw and tooltip fields as they are. Entries 12 and 13 have no English strings. They only call LocalizeTitleBodyTooltip and then format bodyRaw. When Game.useLocalization is false, nothing overwrites those fields, so the button takes on the previous button's text. The existing comment even says it formats the text left over from the previous button. I could add English fallbacks for 12 and 13 or special-case the non-localized path. Clearing all four fields to empty at the top of AssignText is simpler, and it protects any other branch that sets only some of the fields. The only cost is that those entries show nothing when localization is off. I also need to update the comment on entry 12.

The test should turn off Game.useLocalization, load the game scene, and open the guidebook. It should check that button 10 is still titled "Equipment" and that buttons 11, 12 and 13 are not. It should also assert that no exception was thrown. The flag must be restored in a finally block so other tests are unaffected.